The level-clear animation script works, but it is hard to maintain. The star colour field has a cryptic name. Several calls take needless detours to reach objects the script already references. An unused local is left behind after the star effect is spawned. The score and best-score labels are reset to hard-coded x offsets, so if either label is moved in the scene, replaying the animation snaps it back to a stale spot. I want this tidied up, and I want the reset to follow the labels' real layout, with the star reveal otherwise behaving as it does today.

Today the script hides the three stars during setup by zeroing the alpha of a private Color named `cc` and assigning it to each star's material. Each reveal step in the chain (star 1, then `ShowStars2`, then `ShowStars3`) sets `cc` back to opaque white before assigning it again. The name says nothing, so I'll call it `starColor`. The sequence of writes stays as it is, because the reveal depends on that shared value being flipped to opaque at each step.

Several expressions go the long way round. `Star1.transform.renderer` reaches the renderer through the transform when `Star1.renderer` gives the same component directly, and the same holds for Star2 and Star3. `CloseBtn.gameObject` gets passed to `iTween.FadeTo`. Since that call takes a GameObject and the neighbouring calls pass `NextBtn` and `ShareBtn` as they are, `CloseBtn` is probably already a GameObject, and `.gameObject` just returns itself. `Charactor` is used as `Charactor.gameObject` elsewhere, so it is a component reference. It is most likely declared as the Animator, so `GetComponent<Animator>()` on it is a lookup for something we already hold. I'll toggle `Charactor.enabled` directly. Before I do, I still need to confirm the field's declared type. If it were some other component, the meaning would change: I'd be enabling that component, not the Animator.

The one change that affects behaviour is the score reset. `Score` and `BestScore` are moved back with `iTween.MoveTo` to literal local x values, 0.07111039 and 0.3461368. Those numbers were presumably copied from the scene once. Nothing ties them to the layout, so anyone who nudges the labels in the editor gets them snapped back to the old spot each time the panel resets. The script already keeps `Score_pos` and `BestScore_pos`, in the same way `Board1_pos` and `Board2_pos` feed the board moves just below, so I'll use their x components. I'm not adding fresh constants or reading `localPosition` again at reset time. The board moves already follow this pattern, and reading the live position at reset would capture wherever a previous tween left the label, not its home.

I still need to check where `Score_pos` and `BestScore_pos` are filled in. If they're captured from `localPosition` before any tween touches the labels, the reset lands on the real layout. If they're inspector fields that were never set, they'd be zero and the labels would jump to the origin, which would be worse than the literals. The move is `islocal`, so the stored values must be local too.

In `StarEffect`, the instantiated effect is cast and assigned to `tempEffect`, which is never read. I'll drop the local and the cast and keep only the `Instantiate` call. The queue still does its job: each invocation dequeues the oldest position, and the effects fire 0.3 s after their star's reveal, so they keep their order. No other code should change. The renamed field is private, so nothing outside the file can refer to it.

For testing, I want to play a level to 0, 1, 2 and 3 stars and confirm that stars stay invisible until revealed, appear white and opaque in order, and that each burst spawns at its own star. The character animator should stay off until the scores show. Then I'll move the score labels in the scene and check that replaying the animation returns them to the new positions, not the old literal offsets.